Re-running the "create new tax year" job from one year into a year that already exists gives broken data. After a second run the new year disappears from the year list. Land-use and building-use rows for the new year are copied twice, and signboards pile up with every run. Running the job again should rebuild the target year cleanly: the year stays listed, and each copied table holds the same rows as after a single run. Staff need to be able to redo the rollover safely.

The year-rollover code in the controller first checks for an existing `Annual` row for `new_year`. If it finds one, it removes it and saves. The block that builds the new `Annual` sits under an `else`, so on a re-run the year is deleted and never added back. That `else` has to go, so the year is created in both cases. The per-table copying has a second problem. For `Landused`, the code bulk-inserts every old-year row with `luid` reset and `annual` set to `new_year`. It then also builds `otherLandused` from the land import, so uses end up copied twice. `BuildingUsed` has the same pattern: it copies all old-year rows into `allB`, then bulk-inserts `otherBU` from `mg.banerTaxImport` on top of them.

I could remove the import-based copies instead, but those are what tie each use to the newly created land and building rows. So I drop the blanket old-year copies. For buildings, I feed `otherBU` through the existing normalisation (resetting `buid`, setting `annual`, the string fix-ups) and insert it once. Signboard configs are already deleted for the target year before copying, but `Signboards` are not. I add the same delete of existing `new_year` signboards before inserting the old-year copies.

One open question is how `banerTaxImport` decides what to carry over. The test's building use now gets `bt_code` set, which suggests the import path probably needs it. I should check what it filters on. The test should run the job twice into the same year. After each run it should check that exactly one `Annual` exists and that the job reports the year. It should also check that the land use, building use (area 30), signboard and condo rows each come out single, not duplicated.